The tense breakdown page no longer builds or behaves properly now that its tabs are created in code, one per tense, instead of coming from fixed XAML labels. The page still fills tense notes by looking up named labels that no longer exist. Tapping a conjugated form, a tense note or the favourite heart has nothing to handle it. Every heart shows as empty whatever is stored, and spoken forms ignore the verb's language. The page should build and open, tap handling should work on the generated tabs, favourites should show and save per tense, and forms should be read aloud in the right language.

Right now the constructor finishes by calling paintTabs. That method loads the verb's row with ShowQryResults_ItemDetailView and uses only the first result. It then loops nTense from 0 to 7, finds labels by name ("_ggnotes10" plus the index), and writes a hard-coded tense heading into each. For each tense it either asks the server for extra notes through RunCheck4ExtraFromWeb2, when canApiAccess is set, or copies Eeffi1 to Eeffi8 into the _ggnotes_0N1 labels with the 📣 marker stripped. All of this assumes a static XAML layout. The tab-building code now creates one tab per tense, with the selected tense first, so those named labels and fields are gone, and paintTabs can't compile or find anything. I'm dropping it and having the constructor call ShowRegVerbStack1, which I expect drives the tab construction. I still need to check that the notes and headings paintTabs produced are covered there.

The class also has to declare its base as Xamarin.Forms.TabbedPage explicitly, and the same in every partial part, including the hand-written InitializeComponent part. Going by the existing alias for Grid, the short name TabbedPage probably clashes with another type under the usings. I'm also taking XamlCompilation off the class in both parts. InitializeComponent is now plain code rather than generated from XAML, so the attribute serves no purpose.

The generated tabs wire up three handlers that don't exist yet. First, a tap on a conjugated form calls OnLabelClicked with the label, its sibling labels and a TTS/copy flag, plus an optional infinitive-row index and participle flag. Those last two change nothing, which the doc comment says outright. The handler takes the label's parent as a Grid, finds the BoxView in the same row, and passes the first two column definitions, the text, that BoxView and the labels on to OnClickExtra. I still need to confirm OnClickExtra has that signature. There are edge cases: the parent must really be a Grid, and First will throw if a row has no BoxView, so every row that can be tapped needs its flash box. Second, OnLabelClicked2 takes a tense and records a note through Save_ClickedNote for viewModel.counter.Inf. The caller currently passes r.P1, but the tense is r.Name, so that call site changes too. Third, LoadIsFavoriteAsync takes the tapped heart as an object parameter and calls Save_Clicked with the current page's Title as the tense. That depends on each tab's title being its tense name, which should hold if titles are set that way.

For the heart to reach the handler, its TapGestureRecognizer needs CommandParameter set to lblfav. The heart's load command should also stop hard-coding "♡" and call ShowQryResults_Favourites with the infinitive, the tense name, "1" and the label, so stored favourites show up. LoadItemsCommand is reassigned on every loop pass, and the comment there notes that only the last tab's heart is left in that field. Each heart is still initialised when Execute runs inside the loop, so that is acceptable for now.

The speech helper currently calls Speak without a locale, so the device default reads foreign forms. I'm passing locale through. I still need to check how that value is chosen and that it is non-null for every verb. I'm also adding a speakerSettings field set to true for tap feedback. SayItOut keeps consulting the Settings hints switch, as the comment says.

Tests should pin down several things. The page must construct without any named XAML labels. Tapping a form must flash only its own row's BoxView and pass the right text along. A note tap must record r.Name, not P1. A heart tap must save against the visible tab's title, and hearts must start in their stored state. Speak must receive the locale.